The photo-creation routine in the iOS11 data layer assigns the freshly built photo to a second local, newCreatedPhoto, and then uses that alias for every serialize, id check, additional-attributes row and album join. The alias holds the same object as newPhoto, so the method carries two names for one photo, and a reader has to work out that they are the same before trusting the linking logic. I want the method to refer to the photo under a single name throughout, with no change in behaviour. The same tidy-up is being done in the iOS9_2 and iOS6 code paths.

Right now, after setting UUID and SortToken on newPhoto, the method writes `var newCreatedPhoto = newPhoto;` and from then on only uses newCreatedPhoto. It serializes it, returns ErrorOnPhotoSerialize when its Id is null, copies Height, Width, Orientation, FileName and Directory into the PhotoAdditional, sets AdditionalAttributePhotoNumber, serializes a second time, copies its Id back into the additional row and uses it for PhotoAlbumJoin.PhotoId. Photo is a class built with `new Photo(...)` in the sibling code, so this assignment copies a reference and not the object. Both names point at one instance.

Nothing is broken, but the alias suggests a distinction that does not exist. The double-serialize dance, where photo and additional row each get written twice so each can store the other's id, is already subtle. A reader who sees two names may wonder whether the "created" one is a copy that the database layer returned or replaced. It is neither. Dropping the alias makes it plain that Serialize fills in Id on the same object that the method built.

There are two ways to collapse it. I could keep newCreatedPhoto and rename the earlier uses, or keep newPhoto and delete the alias. The earlier lines that set UUID and SortToken already use newPhoto, and it is the name the object is declared under, so deleting the one assignment and replacing the later references is the smallest edit. In iOS9_2 the declaration itself is renamed to photo, because most of that method already said photo. Here most references say newCreatedPhoto, yet keeping newPhoto still avoids touching the declaration and its initializer. I will leave newCreatedAdditionalPhoto alone. It is the only name for that object, so it is not an alias and falls outside this change.

Every later use has to switch, or the build fails. That covers the first Serialize and its trace line, the null-Id check, the five property copies and PhotoId in the additional-row initializer, the AdditionalAttributePhotoNumber assignment and its trace, the second Serialize, the PhotoId update on the additional row and the album-join PhotoId. The fallbacks (`?? 1` on the ids, `usedAlbum?.Id ?? 1`, `usedAlbum?.ParentAlbumNr ?? DefaultAlbumNr`) stay exactly as they are. So does the early return when the first serialize leaves Id null. The error-code sequencing and the trace text are otherwise unchanged apart from the interpolated name.

There is one edge case to check. If anything between the alias and its uses reassigned newPhoto, the two names would diverge and a mechanical replace would change behaviour. The alias is declared after the last newPhoto assignment that I need to check, and the jailbreak path computation between them only builds a path string. So I expect no reassignment, but I will scan the method once to be sure. Because the alias is a `var` of the same type, nothing changes at compile time either.

No new test is strictly required for a pure rename. If there is coverage around photo creation, it should still check that the photo row gets a non-null id after the first serialize. It should check that AdditionalAttributePhotoNumber equals the additional row's id after the second photo serialize. It should check that the additional row's PhotoId and the album join's PhotoId both equal the photo's id. Those assertions are the ones most likely to catch a missed reference.